The generated game scene has three problems. The demon spawner sits at a fixed point in the level, so once the camera scrolls past it the demons stop appearing in front of the player. The breakable window's audio source has no clip assigned, so smashing through it makes no sound. The player controller's glow rate is never set, so the glow effect probably falls back to a default and does not behave as intended. I want demons to keep spawning just ahead of the view, the window to play its glass sound, and the player glow configured.

Right now the scene builder parents DemonSpawner under the level and places it at a world position of (30, 20, 0). Its UpObject and DownObject turn points are children of the spawner itself, 5 units above and below. The camera keeps moving, so a spawner fixed in the level soon falls behind, and demons spawn off-screen or not at all. The obvious fix is to make the spawner follow the camera by parenting it under cam, with a local offset of (30, 8, 0). The turn points need more care. The spawner moves up and down toward them, so if they stayed its children they would move with it and it could never reach them. I am therefore making them siblings under cam too, at (30, 13, 0) and (30, 3, 0). That keeps the same ±5 spread around the spawner's resting height, but relative to the camera. I will leave a comment explaining why they are siblings so nobody "tidies" them back under the spawner.

The window currently gets a bare AudioSource. WindowTrigger probably calls Play on it, so it needs a clip. I am assigning Clip("glass") at creation. That assumes a glass asset exists where the Clip helper looks, which I should confirm. The player controller also needs its GlowRate set, and I am using 2 alongside the other pc fields.

To verify, I would build the scene and check three things. DemonSpawner, DemonUp and DemonDown should all be direct children of the camera at the expected local positions. The window's AudioSource should have a non-null clip. The player controller's GlowRate should be 2. Then I would play through and confirm demons still appear ahead as the camera advances.